The code that translates device-category names and looks up devices and panels reads DataRow cells by bare column numbers: 1 and 3 for the category in Dispositivos and Lacos, and 1 and 9 for the name and PSU value in Painel. Nothing in those numbers says which field they mean, and they are repeated across several files. If a table's column order changes, every copy has to be found and fixed by hand. Each access should name the field it reads, with one shared definition per table, while translation, lookups and the PSU check behave exactly as they do now.

The language-switch routine fills Dispositivos and renames any row whose column 1 matches one of the known category spellings (Detectores, Detectors, Melder and so on) to textos(93) through textos(96). It then does the same to column 3 of the Lacos rows. Further down, three lookup helpers loop over rows and compare column 1 with an item name. One of them is used for device categories. The other two are used for panel names, and the last of those also tests column 9 as the PSU value. In every case the meaning of the number lives only in nearby comments or in the reader's memory of the schema.

The real problem is that the same position appears in many files under different guises. Sistema column 3 is the panel name, Painel column 16 is the type, and Laco columns 0 to 3 are the system id, loop number, section and length. A single schema change would force a hunt through all of them. I want one central set of integer constants, index_bd, with names like Dispositivo_id_grupo, Lacos_grupo, Painel_nome and Painel_psu. I will swap them in mechanically here and in the other files that index these tables.

The typed dataset suggests other routes. I could use string column names or the generated typed properties. But the string overload of the DataRow indexer does a name lookup, and a rename in the designer would break it at run time in a different way. The typed properties would also mean rewriting every expression, not just the index. Keeping integer constants preserves the int indexer overload and the exact current behaviour. That means the constants must be ints and must equal the old numbers: Dispositivo_id_grupo 1, Lacos_grupo 3, Painel_nome 1, Painel_psu 9. A constant of the wrong value would compile and then quietly read another field. I am also tempted to fold the long chains of repeated ToString comparisons into a lookup set, but that is a separate refactor. Mixing it in would make this substitution harder to verify, so I leave the comparisons as they are.

Some things must not change. The PSU check still goes through Convert.ToInt16, so an empty PSU cell still throws rather than reading as 0. Names that match none of the lists are still left untouched. The first-match break in the lookups, which the comments warn about when names repeat, stays as is. The Lacos comment still explains the pairing in terms of column 3 and column 1, and the PSU comment still speaks of column 9. Those comments probably need a look so they mention the named fields too.

The rest of the work is where these tables are indexed elsewhere: the report writer's Sistema and Painel reads, the loop tab's Painel and Laco reads, and the interface handling on SistemaInterface. Each needs the matching constant. Any place that indexes grid cells, like sistemaDataGridView1[3, i], is a different kind of access and probably stays numeric for now. It still deserves a check that it lines up with the data column.

A test should pin the constants to the current schema. For each constant, the DataColumn at that ordinal in loopDataSet should have the expected column name. It should also run the category translation on rows in several languages and confirm the same textos rows result for both Dispositivos and Lacos. Finally, it should confirm that the PSU check returns true for a positive value and false for zero.